The new-project form ends itself by calling Dispose directly from its OK, Next and Cancel buttons. That skips the normal Windows Forms close path, so closing events and dialog results are bypassed. These buttons should close the form the normal way, as the other dialogs will.

Today the save handler and btnWeiter_Click call SpeichereProjekt and then base.Dispose(), and btnAbbrechen_Click only disposes. Disposing from inside the form's own handler tears the form down without running FormClosing or FormClosed. For a form shown with ShowDialog, it also ends the modal loop in an unusual way. The same pattern of Dispose or Dispose(true) runs through many dialogs in RENDAZO.Formen and beyond, so I am replacing it with Close() everywhere, not only here.

In btnWeiter_Click, code still runs after Close(): it builds AssistentNeuHaus1(mProjekt). If this form is modal, Close probably only ends the dialog once the handler returns. The house wizard could then open while this form is still on screen, so I need to check how it is shown. The same check applies to Schliessen and the other wizard chains. A modal form is not disposed by Close, so callers may need to dispose it themselves; that needs a look. A test should confirm that saving happens before closing, that Cancel saves nothing, and that the closing events fire.